The schema comparison view model still refers to enum members by English names (Column, Index, Constraint, ForeignKey, Trigger, Critical, Database). The shared enums SqlObjectType, RiskLevel and SchemaSourceKind now use Spanish member names, so this code no longer matches them and won't build. It should use the Spanish names so that the comparison document compiles again. Detail grouping, warnings for destructive changes and the snapshot check should all behave as before.

The view model sorts each difference into a detail collection by its Tipo. Columns go to DetalleColumnas, indexes to DetalleIndices, constraints to DetalleRestricciones, foreign keys to DetalleLlavesForaneas, triggers to DetalleDisparadores, and everything else to DetalleOtros. When it builds the script, it collects the included differences whose Riesgo is critical and lists them as destructive. Before it creates a snapshot, it refuses unless the target is a database. All three spots use English enum members. The comparer and the object explorer already use Spanish names (Columna, Tabla, Disparador, Destructivo, Advertencia, BaseDatos), so this file is left behind and the old names probably no longer resolve.

The fix is to rename the references and nothing else. Column becomes Columna, Index becomes Indice, Constraint becomes Restriccion, ForeignKey becomes LlaveForanea, Trigger becomes Disparador, RiskLevel.Critical becomes Destructivo, and SchemaSourceKind.Database becomes BaseDatos. I'm not adding aliases or mapping layers. One vocabulary across the codebase is the goal, and duplicate members would blur it. The mapping of Critical to Destructivo matters most. EvaluarRiesgo in the comparer now sets Destructivo for tables and columns that exist only in the destination. If that spot were mapped to Advertencia instead, the destructive-object warning would quietly disappear from the generated script.

Other files still need checking for English names, especially XAML converters, bindings and anything that turns enum values into strings. Projects saved as .ossproj JSON may also store enum values, and whether they are written as names or numbers still needs a look. A test should confirm three things: a column difference lands in DetalleColumnas, a destructive included difference produces the warning block, and a dacpac target blocks snapshot creation.